In the payroll component dictionary, the three symbol codes for a component (the normal one, the correction one and the unpaid one) are called "DRAMERO" everywhere in code, even though they hold ZUS codes. Anyone reading the save logic or the dictionary screens has to know that mapping by heart, and the name does not match what the data means. These three fields, and the screen values that feed them, should carry the ZUS name consistently in every program that registers, reads, fills or clears them. Saving, loading and clearing must behave exactly as they do now.

This save routine works on the SLOW_skladniki_plac table link in four places. It registers each column with the reflect object. It copies the parent screen values into the link: three symbol codes come from parent dictionary pickers through their K_Kod_ze_slownika property. It reads the columns back from a row. In the other branch it resets every field to a default, and the three symbols become empty strings. Right after the copy, it sets the modification flag four parent levels up. The three symbols are called Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat on the link, and v_Symbol_DRAMERO, v_Symbol_DRAMERO_korekta and v_Symbol_DRAMERO_nieplatne on the parent.

The problem is only the name. The values are ZUS codes, so "DRAMERO" misleads anyone who maintains this code. Because these are typed members on the generated table link, with matching Register and Read methods, the rename has to happen in the table definition. It then has to reach every consumer at the same moment, or the build breaks. Besides this routine, the Java-style save class, another save program in the same namespace and the main SLOW_Skladniki_plac_PS program all use the same members. The project probably has more consumers, and I need to search for every remaining DRAMERO reference before I call this done.

I could keep the old members and add ZUS-named aliases next to them. That would leave two names for one column and would not fix the confusion. A clean rename of the link members and the parent variables, done together, is simpler. The compiler then points out every place I have missed. Whether the underlying database column name changes too depends on how the link maps members to columns. I have to check that mapping. If the column keeps its old name, the registration string must still point at it, or existing data will stop loading.

Some details need care. The third field is not symmetric: on the link it ends in "nieplat", and on the parent it ends in "nieplatne". I keep that difference and only swap DRAMERO for ZUS, so I do not rename more than intended. In one of the other programs the first parent value is written V_Symbol_DRAMERO with a capital V. That spelling has to become V_Symbol_ZUS there, not v_Symbol_ZUS. The Register and Read order in this file stays the same, and only the names change. In the main program the korekta and nieplat registrations come after Kwartalny and Roczny, and that order stays as it is too.

Nothing else in the logic changes. The modification flag and its comment stay as they are. So does the comment's warning that a null link anywhere in the parent chain throws after the fields are filled but before the write. The empty-string defaults for the three codes also stay.

A test should check three things. Saving a component writes each of the three picker codes into the matching ZUS-named field. Loading an existing row fills all three fields with the values already stored, which proves the column mapping still works. The clearing branch leaves all three as empty strings. A build of the whole project, plus a search for any DRAMERO string left over, should back this up.